Several classes in the Modelo namespace reach the shared database connection through the bare name `Conexao.Connection`. That name probably no longer resolves unambiguously to the persistence-layer connection, which blocks building or risks binding to the wrong type. Every data-access call in these classes (queries, commands, value formatting, transactions) needs to point unambiguously at the persistence connection, with no change in behaviour.

In this file four kinds of call go through the unqualified `Conexao.Connection`. The price-table update calls `Execute` and then sets `CodTabelaPreco`. The item listing with its INNER JOIN uses `SelectTable`. The R38 minimum-margin lookup uses `DecimalToPadrao` inside the SQL and then `SelectReader`. The other Modelo classes do the same and also call `InTransaction`, `Commit`, `StartInicaTransaction`, `Rollback` and `DateTimeToDateTimeUnix`. The likely cause is that `Conexao` is now ambiguous inside `Modelo`, or resolves to something other than the persistence connection. I would confirm which it is before deciding on the fix.

I will write out `Persistencia.Conexao.Connection` at each call site. A `using Persistencia;` directive would not settle a clash if another `Conexao` is already in scope. A using-alias would hide, at the call site, which connection is meant. Full qualification is wordier but leaves nothing to guess. The work is purely textual, so SQL text, call order and side effects must not change. The price-table method still executes before it assigns the new code. Transaction handling in `ValidaExecutaManutencaoOrcamento` still commits any open transaction before starting a new one. I need to search every Modelo file for leftover bare `Conexao.` references, including uses inside string concatenation. Verification is mainly a clean build. The existing behaviour around item listing, margin lookup and the order-maintenance rollback paths should come out the same as before.